In StorageService, the internal field that holds the container type register adapter is named containerTypeRegistry. Its type is Adapters.ContainerTypeRegister, and it backs the ContainerTypeRegister property. The name is easy to confuse with the separate ContainerTypeRegistry store kept in _containerTypeStore. The field should be named after the register it holds, and every caller should follow, with no change in behaviour. Readers should be able to tell the two objects apart at a glance.

StorageService holds two related objects. _containerTypeStore is a ContainerTypeRegistry, reached through GetContainerTypeStore and SetContainerTypeStore. containerTypeRegistry is an Adapters.ContainerTypeRegister, built last in the constructor and disposed in Dispose. The public ContainerTypeRegister property returns that field. Because the field is named after the other type, any line that touches both reads as if it used the same object twice. SerializeService is one example: it resets the store and then calls containerTypeRegistry.RegisterDiscoveredContainerTypes. I'll rename the field to containerTypeRegister so it matches its type and the property that exposes it. I'm keeping it an internal field rather than routing callers through the public interface property. The callers use members such as RegisterContainerType with a transaction key, Create and RegisterDiscoveredContainerTypes, and those may not be on IContainerTypeRegister. Changing that access is outside a pure rename.

The field is internal, so other files in the assembly reference it directly. I need to update ServerFactory, the creator's Add and CreateContainer, and SerializeService. A project-wide search should find any other uses. While in SerializeService I'll also give its short locals clearer names, and in TagEventRegistry rename event4Service, event4Containers and the holder parameter. None of this changes logic. The order of construction, disposal and registration after commit stays the same. A successful build is the main check. The existing tests for serialize round-trips and container creation should pass unchanged.